The "set start node" dialog only rejects numbers that are zero or negative. When the user enters a number larger than the shape's anchor count, the search for that anchor runs past the last node and reads beyond the node list instead of giving a clear refusal. It should refuse such a number with its own message and leave the shape untouched. Also, when the path is rebuilt from the chosen node, curved segments do not keep their control points, so curves come out reshaped. They should keep their original shape.

The handler parses textBox1 into firstNodeIndex and only refuses values of zero or below. The loop then walks shape.Nodes, counting anchors until it finds the one the user asked for. When a curve segment follows, it skips the two control points so that the count covers only anchors. To make that skip decision it reads shape.Nodes[i + 1] before it knows whether i is already the last node. A number larger than the anchor count never matches, so i reaches Nodes.Count and the code reads one past the end. The existing comments admit this.

The simplest fix sits inside the loop. After the match check and before the Nodes[i + 1] lookup, I test whether i equals shape.Nodes.Count. If it does, no anchor matched, so I show "请输入不大于可编辑顶点数量的编号" and return. I could count the anchors first and compare, but that would repeat the curve-skipping logic. Checking at the point where the walk ends reuses that logic and also removes the out-of-range read. The comment near the parse should then say that the upper bound is refused in the loop.

The rebuild has a second problem. For a curve, fb.AddNodes passes x, y, x1, y1, x2, y2 with msoEditingAuto. With that mode only the first point is used, so the control points are dropped and the curve changes shape. Passing msoEditingCorner makes AddNodes use all three points.

The test for refusing bad numbers should add a case with "5" on the four-point polyline. It should expect the new message and should check that the slide still holds only one shape.